The add-link view model for link fields no longer matches the plan viewer API. Creating a new item from a subcategory and restoring the previous drawing and location both need to use the current API again, so the screen builds and works as before.

The command that adds a new linked item calls PlanViewerItemCreationOptions.From with the subcategory and two explicit flags: canSkipCategorySelection false and canAddMultipleItems true. When the drawing context is restored, the code calls _planViewerNavigationService.NavigateTo with Action.Undefined. The plan viewer contract appears to be changing: "no action" is probably now called None, and From probably takes only the subcategory, or gives those flags defaults. Other callers are being adjusted the same way, for example IssueDetailOptions.From() with no arguments, and the unlink calls now passing arrays.

I am aligning this caller with that API rather than keeping the flags. That means the plan viewer's defaults now decide whether category selection can be skipped and whether several items can be added. I still need to confirm that those defaults match what this screen relied on. A test should check that adding from a subcategory starts item creation in the plan viewer. It should also check that restoring the context navigates to the saved drawing and location with no action and sets _drawingContextRestored.